The desktop client still leans on the shared FenroDorCommons library for the request transaction types and the JSON helper, and many files import it whether they use it or not. We want the client to stop depending on that library for these pieces and rely on its own TransactionType and its own HelperClasses.MangoHelper. Only the few model classes the sign-up, error and login code still need should stay in FenroDorCommons. Every server call must keep behaving exactly as before: same transaction types queued, same replies parsed, same sign-up error handling.

This class builds requests through SoldaFenWrapper.GetInstance and then calls GetResponseUsingQueue with a method, a payload, serverError and a transaction type. Every one of those types is spelled out in full as FenroDorCommons.TransactionType. Some methods pick the type from screenName first. The folder sync list defaults to ETransGetFolderSyncListIfZero and switches for "SyncListRefresh", "setupwindow" and "SelectiveSync". Relink and unlink choose among ETransReLinkSync, ETransLinkSyncSummary, ETransLinkSyncSetup, ETransUnLinkSync and ETransUnLinkReSync. The ack report checks for "ReceiveControl". The two sign-up calls parse their replies with FenroDorCommons.HelperClasses.MangoHelper.Deserialize. If the lowered text contains "error" they read it as FenroDorCommons.Model.RootObject; otherwise they read it as the DomainAvailability or CreateAccount RootObject.

The trouble is that the full names tie this file to the commons library's namespace for two things the client should own. As long as they stay, the project cannot stop referencing the library, and pulling the using FenroDorCommons lines out of other files means little. I am removing those imports across the project: MainFrame's list of FenroDorCommons, Model.Response, Repository and Dto, the WpfHelper imports, and the FenroDorCommons.HelperClasses import in the file under DorteVan.HelperClasses.

I plan to write plain TransactionType, and HelperClasses.MangoHelper inside namespace DorteVan. That way the compiler binds them to the client's own DorteVan.HelperClasses.MangoHelper and whatever TransactionType is visible from DorteVan. One option is to keep the full names and just retarget the library. Another is a using alias at the top of each file. Either way a foreign namespace stays in the source for no gain. The model types stay fully qualified under FenroDorCommons.Model on purpose. The client still needs those shapes, so they are kept as small classes: the error RootObject with ms_errors.error.message, the two sign-up replies, an empty Inbox RootObject, LoginDataModel, and the IMangoDataService interface for the sign-up wizard.

The risk is in binding and values, not syntax. If a TransactionType is still reachable through some remaining using, plain TransactionType could become ambiguous or quietly bind to the wrong enum. So I need to confirm that the client's own enum is the only one in scope here. It must hold every member this file names, including ETransGetAdhocList, ETransMuteConversation, ETransDeleteMessage, the feed and hash-tag types, and the folder and sync ones. If anything compares or stores these values by number, the order has to match the old one, and that still needs a look. Likewise, the client's MangoHelper.Deserialize must behave like the old one on malformed or empty JSON: returning null rather than throwing, which the respObject null checks rely on, stays to be confirmed.

Beyond this file, SoldaFenWrapper.GetResponseUsingQueue and whatever dispatches finished requests by transaction type must take the same TransactionType. Otherwise the calls here will not compile. Every file that loses its FenroDorCommons import probably uses TransactionType or WpfHelper members that now need a home in the client. I expect to chase those one by one until the build is clean, then remove the library reference from the project.

A test should pin down the screenName mappings, for instance that "SelectiveSync" still queues ETransGetFolderSyncListSelectiveSync and that "ReLinkCase" queues ETransUnLinkReSync. It should feed the domain-availability and create-account calls a normal reply and check fields such as available, domain_name and success_type. It should also feed an ms_errors reply and check that response comes back empty and no reply object is returned.